The COM wrapper for ItemsControl still reports GetType and AsPointer as raw System.Type and System.IntPtr. The other generated wrappers now return the VallaRel equivalents for these members. This wrapper should match them, so COM callers see one consistent IClrObject surface across wrappers.

In the IClrObject block of the ItemsControl wrapper, GetType (DispId 841) returns System.Type from _ItemsControl.GetType(), and AsPointer (DispId 844) returns System.IntPtr from ClrUtils.AsPointer. The wrappers for TextFragment, the permission classes, the catalog types and others are being moved to VallaRel.Type and VallaRel.IntPtr for exactly these two members. That would leave this one as the odd wrapper exposing raw framework types through the dispatch interface. The fix is to change only the return types. The method bodies and DispIds stay as they are. GetWrappedType keeps returning System.Type, and AsClrObject is left alone, which matches most of the sibling wrappers.

The bodies still produce System.Type and System.IntPtr. I need to confirm that VallaRel.Type and VallaRel.IntPtr convert implicitly from those. If they don't, this won't compile, and neither will the other wrappers. A test should call GetType and AsPointer through the wrapper and check the returned types. It should also check that the result still reflects the wrapped ItemsControl's type and pointer.